Let users set an item's reminder from a context menu. The menu should offer the same choices as the reminder-advance combo box: no reminder, at the start time, and each of the preset advances. Each entry should be labelled the way the combo box labels it, so the two places stay consistent.

Today ComboBoxReminderAdvance keeps its list of preset advances in a private static array, `advances`. It also has a private FormatAdvance that turns a TimeSpan into display text. A negative span, such as NoAdvance, is shown as the "no reminder" string. The UI helper class now has to build a reminder context menu with CreateReminderContextMenu. It needs exactly these values and labels. Copying the array and the formatting there would let the menu and the combo box drift apart, so I make both members internal. The helper lives in the same assembly, so that is the smallest widening that works. Making them public would expose them beyond where they are needed.

The menu starts with NoAdvance and TimeSpan.Zero, then adds the presets. Each entry's Tag holds its time. FormatAdvance already handles the negative case. How it labels zero still needs a check. A test should confirm that the menu entries match, in order and in text, the entries the combo box shows.